The dungeon entry panel shows the wrong price for resetting a dungeon once its daily attempts are used up. The price should follow how many times the player has already reset that dungeon, so each further reset costs the configured next step.

When the player has no attempts left, meaning GetTimesCurrent(_dungeonState) has reached dungeonConfig.times, the panel picks a reset price from dungeonConfig.reset_cost. It indexes that table by GetTimesCurrent, which is the attempt count inside the current cycle. The drop query item works out the same count as dungeonState.times minus reset times the per-cycle limit, so GetTimesCurrent probably does the same. At this point that value is always at least times, so the lookup lands on a fixed, unrelated slot, or skips the table entirely when times is at least its length, and ignores how many resets came before. The correct key is dungeonState.reset, the number of resets already bought.

I'll index reset_cost by dungeonState.reset, and check that same value against reset_cost.Length. That keeps the existing else branch for players who have used up every configured reset. I still need to confirm that dungeonState cannot be null on this path, for example when times is zero. A test should pin down that after N resets the price is reset_cost[N], and that the else branch runs once N reaches the table length.